The "also play" promo slots are sometimes marked as loaded even when the server data has no promo entry for that slot. The panel then treats an empty slot as ready and may show a blank or stale tile. Each of the six slots should count as loaded only when it actually has promo data, so that missing entries are handled as missing rather than ready.

For each of the six slots, the code has a first branch that does the download or update work and saves the click URL to PlayerPrefs under keys such as "also_play_click_url_1". Every other case falls into a plain else that sets alsoPlayLoaded[n] to true. That else also catches the case where promoNo_n is null, meaning the response had no promo for that slot. So a slot with nothing behind it is reported as loaded. I am turning each else into an else-if that requires promoNo_n to be non-null before it sets the flag. A null promo then leaves the flag alone, which is probably false at that point. I chose this over reworking the first branch's condition because that branch is correct when data exists, and the only problem is the catch-all fallback. I am applying the same guard to all six slots so they stay consistent.

Edge cases still need a look. If alsoPlayLoaded[n] can already be true from an earlier pass, a later null promo will leave it true. Any code that waits for all six flags may now wait forever when fewer promos come back, so the readers of alsoPlayLoaded probably need to accept slots that never load. A test should check that a null promo leaves the slot's flag unset, and that a non-null promo which skips the first branch still sets it.